The keyboard handlers in the POS rights dialog (frmGetRight) compare key codes against bare numbers such as 13 and 27. Readers have to know ASCII to follow them. The checks should name the keys they mean, Enter and Escape, and behave exactly as they do now.

In frmGetRight, the KeyPress handler turns Enter into a tab by comparing e.KeyChar to 13. There are two KeyDown-style handlers that switch on e.KeyValue: 13 calls DoOK and 27 closes the form. The behaviour is right, but the magic numbers hide what is meant. I'll use the Keys enum instead. KeyChar is a char, so that comparison needs (char)Keys.Enter. KeyValue is an int, so the case labels become (int)Keys.Enter and (int)Keys.Escape. These casts are constant expressions, so they still work as switch labels. Keys.Enter is 13 and Keys.Escape is 27, so nothing changes at runtime. I could use KeyCode with unqualified Keys members, but that compares the same value. For example, KeyValue already masks out modifiers just as KeyCode does, so I'm keeping KeyValue.

Other forms probably carry the same literals and will get the same treatment. A test should confirm that Enter still tabs on KeyPress, Enter still calls DoOK, and Escape still closes the form.